The offline-execution result store still compares the database driver against the old MSSQL name of AlfaDbDriverType. Elsewhere the project now uses SqlServer, so this code no longer fits the rest of the codebase. It should use the current name so that SQL Server keeps getting its own dialect for result expiration and cleanup.

Two places in this class pick a SQL dialect from the driver type. SaveResult builds the expiration assignment with DATEADD(HOUR, …, GETDATE()) when the driver is MSSQL, and otherwise with sysdate plus a fraction of a day. The expired-row deletion compares ExpirationTimeColumnName against GETDATE() or sysdate on the same test. The enum member these tests use has been renamed across the project. The relation code, the ITPlan migration code and the ZendeLin code all compare against AlfaDbDriverType.SqlServer now, and some of them used an MsSql spelling before. So this file has to follow the new name.

I keep the ternaries exactly as they are and only swap the enum member. I don't add a compatibility alias, because the other call sites are being moved to the single new name. The Oracle-style branches stay untouched. A test should pin down that a SqlServer-driver database still gets the DATEADD/GETDATE form in both the update and the delete condition, and that any other driver still gets sysdate. Any remaining references to the old name in files I haven't reviewed still need a search.